Several test classes each carry their own private copy of the same skill-teaching helper and the same character-removal loop in Dispose. The copies can drift apart, as one already has. These should be defined once and shared, so every test teaches skills and cleans up characters the same way.

In this test class, Dispose walks the made list, destroys each non-null character's game object, then runs Engine.Frame. A private static Learn calls ReceiveSkillReward and fetches the Skill from SkillKnowledge by its ID. The same code is copied into several other test classes. The Cleric tests have already diverged: their Learn is generic, and their Gone has no null check, so it would throw on a character that is already destroyed. I will put one Learn and one Gone (taking params Character[]) into a shared static class next to the collection definition. Each test class will pull them in through a using static directive.

I am choosing the non-generic Learn that returns Skill, because every caller here only needs a Skill. Gone keeps the null check, so Dispose can simply pass made.ToArray() without any change in behaviour. The Cleric call sites lose their type argument. Existing tests should keep passing unchanged. One case worth checking is a Dispose where one character has already been destroyed.